The ICP import's check on the import-behaviour argument still only knows the old multi-layout option names, Layout and Model. The options are now Ask, ImportPaperSpaces and ImportModel, so valid values are rejected. The import should accept exactly those three names, case-sensitively, or an empty value, and reject anything else.

The converter also still sets characteristic types using the old type names. Imported characteristics should come out as variable for measured values, attributive for information entries and none for anything else, so the rest of the program, including DFD export, sees the current types.

Today the converter guards `importBehavior` in two steps. A blank or whitespace-only value passes. Anything else must equal `MultiLayoutImportOptionsEnum.Layout.ToString()` or `MultiLayoutImportOptionsEnum.Model.ToString()` under plain `string.Equals`, which is case-sensitive; otherwise it throws an `ArgumentException` naming the value. Further down, the switch over `icpCharacteristic.Type` assigns `MeasuredValue` for `Messwert` and `TypeInformation` for `Information`, and the default branch assigns `Undefined`. For `Messwert` it also copies nominal value, tolerances and fit.

The option enum now has Ask, ImportPaperSpaces and ImportModel, and it probably now sits nested in a `MultiLayoutImport` class rather than in a namespace of that name. So the import has to become `using static Telvatec.Syretia.Logic.MultiLayoutImport` for the unqualified enum name to keep resolving. Layout and Model no longer exist, so the guard does not even build against them.

I keep the shape of the check: an explicit comparison against each allowed name, case-sensitive, with blank still allowed. I could parse the string into the enum instead. But `Enum.TryParse` would also accept numeric strings, and with the ignore-case overload it would loosen casing. The existing comment states exact, case-sensitive matching as the contract, so I extend the list to the three new names and update the comment. Ask is deliberately accepted too, since the caller may want the user prompted.

For the characteristic types, I map `Messwert` to `Variable`, `Information` to `Attributive` and the default to `None`; the field copying for `Messwert` is unchanged. The DFD key K2004 is looked up by type name. In `DfdCharacteristicTypeEnum`, Variable and None resolve to 0 and Attributive to 1, the same numbers the old MeasuredValue, Undefined and TypeInformation names had. So exported files should not change for imported characteristics. Callers that pass behaviour strings into this converter, such as settings or command arguments, probably still use "Layout" or "Model". They need a look, because after this change those values throw.

Tests should cover the validation boundary. Each of the three names is accepted. Empty and whitespace-only input is accepted. "Layout" and "Model" are now rejected, and so is a wrong-case variant like "ask", each with the `ArgumentException`. A second set should feed one characteristic of each ICP type and assert that the resulting type is Variable, Attributive or None, and that the `Messwert` case still carries its nominal value, tolerances and fit.